The client code still lives under the old BelroVik root namespace, while the rest of the codebase is moving to the CoCon name. The room synoptic node view model and its neighbours need to sit under the new namespace so that names are consistent and the project builds once the framework namespaces change.

This node view model declares itself in BelroVik.RoomConfiguration.RoomSynoptic.RoomSynoptic. It imports the framework's Caliburn shell, its extensions and its room synoptic services, plus the synoptic events namespace, all under the BelroVik root. The framework namespaces it relies on are being renamed to CoCon. Once that happens these using directives no longer resolve, so the file has to follow. The synoptic view, the properties view model, the events file and RoomSynopticViewModel all declare or import the same namespaces, so they have to change together. Otherwise the types in RoomSynoptic.RoomSynoptic end up split across two roots.

The change is a mechanical rename of the namespace declaration and of each BelroVik using. No logic changes, and the drag handling for selected nodes stays untouched. I could add a global alias instead, but a straight rename is cleaner and matches the sibling files. Fully qualified names elsewhere, such as the RoomSynoptic type that RoomSynopticViewModel spells out in full, need the same prefix. XAML x:Class and clr-namespace mappings probably need a look too. The project compiling, with views still binding to their view models, is the real test.